The match screen code still calls things by their old names. It logs the arrange-players error through the fully qualified `My.Resources.LogMessages` path, and it reads the general `RecordOpposition` flag. The field panel should follow the interchange-specific opposition-recording setting, so that it shows consistently with goal handling elsewhere.

In the catch block where arranging players fails, the code logs `My.Resources.LogMessages.ArrangePlayersError`. When the home position details panel hides, the field player panel is shown only if `GlobalMatch.RecordOpposition` is false. The goal-recording code in MatchForm is moving to `GlobalMatch.RecordOppositionInterchange`. If this form keeps reading the old flag, the field panel's visibility could disagree with how goals are recorded. It may also stop compiling if `RecordOpposition` is renamed or removed. So I switch the condition to `RecordOppositionInterchange` rather than keeping both flags around.

The log call I shorten to `LogMessages.ArrangePlayersError`. That only resolves if `LogMessages` is imported or otherwise in scope here, which I still need to check. A test should pin down two cases: with the interchange opposition flag off, the field panel becomes visible, and with it on, the panel stays as it was. I also need to search for any remaining `RecordOpposition` references.